Computing breeding results crashes with a DivideByZeroException whenever a group's raw counts contain zeros. This happens when weaned pigs were counted as zero, when the potential kept number is zero, when live born plus adopted minus removed comes to zero, or when the farrowing-interval count or sum is zero. One empty or degenerate group should not bring down the whole results calculation. Each affected ratio should be skipped, or given a neutral value, when its denominator is zero. Results for normal data must stay exactly as they are today.

The results builder turns each semi-elaborated criterion into averages and rates by dividing sums by counts. It protects those divisions with PONumericHelper.Nvl(x, 1) or Nvl(x, decimal.One). That helper only replaces null, so a count that is present but zero passes straight through as the divisor. The loss-rate block already admits this in its own comment: a zero denominator is not replaced by 1 and would throw DivideByZeroException. The same weakness exists in three other places.

For WeanedByAgeAverageValue, the check on AllWeaningsWeanedByNumber.HasValue lets a zero count through to the division. I want to require the count to be greater than zero. A lifted comparison on the nullable is false for null, so the null case stays excluded as before, and a nonsensical negative count is now excluded too. The kept-rate block currently tests only PotentialKeptNumber.HasValue. Its comment describes dividing by the potential kept number, so I add a check that the value is not zero. The branch that follows for that case still needs a look, so I can confirm what the criterion ends up holding when the division is skipped.

For LossRateOnLiveBorn, I wrap the existing assignment in a test that live born plus adopted minus removed is not zero. When it is zero the rate is simply not assigned, so it stays empty. That matches "no meaningful rate" better than an invented number would. I keep the formula itself untouched so existing results do not shift, and I rewrite the comment to describe the new behaviour instead of the throw. The worked example, 2 over 11 giving 18.18, still holds.

ParitysByYear has two failure paths. If IntervalIMBNumber is zero, Nvl(0, 1) yields 0, and the inner average divides by zero before the trailing multiply-by-zero can take effect. If the sum is zero, the average is 0, Nvl(0, decimal.One) keeps it as 0, and NbDayInYear divided by it throws. The existing multiplier shows the intent was to get 0 when there are no intervals. So I make the whole expression conditional on a positive count and a non-zero sum, and fall back to 0 otherwise. I leave the redundant multiplier in place to keep the formula identical for valid data. This means ParitysByYear reports 0 while the other guarded ratios stay empty. That follows what each expression already aimed for, rather than something I am introducing.

I considered making Nvl treat zero like null, which would fix every site at once. But it is a shared helper, and changing its meaning would quietly alter every other caller where zero is a legitimate value. Guarding each division where it happens keeps the change local and easy to reason about.

Tests should feed a criterion with AllWeaningsWeanedByNumber set to 0 and a non-null age sum. They should also cover PotentialKeptNumber at 0, live born plus adopted equal to removed, and IntervalIMBNumber at 0 and, separately, a positive count with a zero sum. Each case should finish without an exception, and ParitysByYear should come out as 0 where it is computed. Each test should also assert what the weaned-age, kept-rate and loss-rate fields hold when skipped. Regression cases with ordinary data, including the 10 + 2 − 1 − 9 loss-rate example giving 18.18, should confirm the values are unchanged.